Parts of the bus reservation models and controllers have names that are hard to read. The fare lookup on the ticket interface, which finds the fare for a source and destination pair, is misspelled and awkward as getFairsonSourceAndDestination. Several parameters and locals are single letters (x, y, c, p, m, pass, Ticket) that hide what they hold. Callers and anyone reading the reservation-saving code has to guess what each name means. I'd like these renamed to clear, correctly spelled names. Fares, bills and tickets should be computed and saved exactly as they are now.

The ticket interface exposes getFairsonSourceAndDestination(string s, string d), which returns a StandardFare. "Fair" is a misspelling, and "son" reads like a word rather than "s on". The ticket controller calls it into a local also named fair before copying Price into Total_Bill. The login signature on the fare interface takes string x, string y, and its implementation uses c and p for what are really a CNIC and a password. Inside the save routine in this file, the context is p and the matching bus is m. That m is the bus whose Name equals the chosen bus's Name and whose TimeSlots matches the reservation's TimeSlot. It feeds the Percentage surcharge and is linked to the reservation and every ticket, and the one-letter name hides that role.

I'm renaming the method to getFareBySourceAndDestination. Since that changes the public interface, the class method, the interface declaration, and the TicketController call site all have to change together. I'll also check whether anything else calls the old name, because that would break the build. In the save routine the context becomes ctx, matching the other methods that already use ctx. The bus becomes bs. The login parameters become cnic and pwd in both the interface and the implementation. In the controllers, the constructor parameters Ticket and pass become ticket and status. StatusController's field p becomes s, so its uses in ShowTicketStatus and the member lookup update as well.

Renaming is the right way to handle this. Adding a correctly spelled wrapper next to the old method would leave two names for one behaviour. Every step of the logic stays in the same order: the surcharge is added as Percentage/100 times the bill, then multiplied by Total_Tickets, then the reservation is added and saved before tickets are created. C# callers bind to interface parameter names only through named arguments, so renaming login's parameters affects no positional callers.

A rebuild of the whole solution should catch every stale reference. Existing tests, if there are any, should still show the same fare returned for a source/destination pair. They should also show the same Total_Bill after the surcharge and ticket multiplication, and each ticket linked to the same time-slot bus as before.